The application startup code refers to application states and the default compression type by names that no longer agree with the shared enums. Other parts of the client use different names for the same states. I want every reference to use the enums' current member names, so that the main client state, URL/EPR launch and fatal-error restart all keep working as before.

Right now the startup code does three things with these names. It sets the initial ApplicationState to SITE_NORMAL. It switches to STAND_ALONE_VIEWER when the ParamEPR argument is present. It allows a restart after a fatal error only when the state equals SITE_NORMAL. The default imageRepresentation comes from CompressionTypes.UNCOMPRESSED. Other modules spell the same states as Normal, MainState, ClientApplication, EPR, Url, Embedded and Remote. Those names probably do not match what ApplicationConfiguration.ApplicationStates and CompressionTypes now define. The state factory and the other call sites are moving to ImpaxClientState, UrlEprIntegrationState, EmbeddedEprIntegrationState and RemoteState, and the compression default is moving to CompressionTypes.Original. I am aligning this file with those names rather than adding aliases to the enums. Aliases would keep two spellings alive, and this inconsistency is what caused the problem.

The meaning has to stay the same. A plain start maps to ImpaxClientState, and the EPR flag maps to the URL integration state. That is the state the factory turns into ImpaxClientApplicationUrlState. The fatal-error restart must stay limited to the main client state. I also need to check that anything that parses or persists the imageRepresentation string accepts the new ToString() value. The remaining files that use old names still need a look.

Tests should check three things. Starting with no arguments gives ImpaxClientState. Passing the EPR parameter gives UrlEprIntegrationState. Restart after a fatal error is allowed only in ImpaxClientState.